If the scan explorer is opened from a worklist row and the user then picks a different row on the worklist before scanning, the document captured in the explorer is not saved to the database. It should be saved for the patient the explorer was opened for, whatever row the worklist shows by the time the scan is captured.

When a scan is captured, the code decides whether to save it immediately by checking whether any open BaseWorkListForm under RISShellView currently has a CurrentContext equal to the explorer's context ct. This check runs at scan time. If the user has since selected another row, the worklist's CurrentContext has moved on and no longer equals ct. The check then fails, so SaveScanToDataBaseViaWorklist is never called. Nothing else saves a worklist row's scans later, so the document is lost. The fix is to decide where the context came from once, where the explorer takes CurrentContext during setup, and keep the answer in a field. The save path then reads that field instead of checking again.

A new order screen's own context is still never matched at setup, so its scans still wait for that screen to save. The comment should say the save happens whatever row the worklist now shows. A test should open the explorer on row 4013, pick row 4014 on the worklist, import a document, and check that the document is stored under the first patient's key.